Navigating to the friends search view without a "searchText" parameter, or searching before anything is typed, crashes the view with a null reference. The search should instead treat the missing text as empty and carry on, so the view loads normally.

In OnNavigatedTo, TryGetValue on the navigation parameters leaves SearchText null whenever "searchText" is absent, and the very next call, SearchText.ToLower(), then throws. The doc comment even states this outright. A search triggered before the user types anything probably arrives the same way, with the parameter missing or null, so the crash is reachable through normal use and not only through a misconfigured navigation call.

I'll coalesce null to an empty string before lowercasing, so everything after that, including the event subscription and the delayed publish, runs unchanged with empty text. Returning early would also avoid the crash, but then the results handler would never be subscribed and the view would show nothing. Empty text keeps the flow uniform. How an empty query behaves downstream still needs a look. I'll update the summary comment to match. A test should navigate with no "searchText" and with a null value and check that no exception is thrown and that a search goes out with empty text.